Two bugs need fixing, along with tests that catch them.

First, under Mono, closing the Effects Manager while the current grid cell is scrolled far to the right (for example on the NOTES column) breaks the grid. The next paint of the grid fails, because its first displayed column no longer exists once the table is released.

Second, plane layers export the wrong PAN/TILT. Plane particles are stored in -0.5..0.5 around the plane's centre, but export treats them as 0..1 and so offsets them a second time. The centre particle should point straight up, and opposite corners should point in opposite directions.

When the Effects Manager closes, ReleaseTable sets the grid's DataSource to null. The grid keeps its CurrentCell, so a cell in a far-right column like NOTES stays current and the grid stays scrolled to that column. Mono paints starting from the first displayed column, and once the columns are gone that column points at nothing. My fix is to move the current cell back to row 0, column 0 before releasing the data source, or to set it to null when there are no rows. I could try to catch the paint failure or reset the scroll offset instead. Resetting CurrentCell is simpler, and it is where the scroll state comes from. In the test I force the handle to be created, select the NOTES cell, close the manager, and then call OnPaint on a bitmap-backed Graphics. That paint must not throw.

In the export code, modulus and module are computed as (particle.x - 0.5f) * patternWidth and (particle.y - 0.5f) * patternHeight. That subtraction assumes coordinates in 0..1, but plane particles already sit in -0.5..0.5 around the centre. The result is that a particle at (0.5, 0.5) lands exactly on the centre, and the real centre (0, 0) comes out shifted. I will drop the -0.5 offset and use particle.x and particle.y directly. Another caller may still rely on the old 0..1 convention, which I should check.

The old test asserted TILT values of 89 and 85, so it had simply frozen the wrong behaviour. The new test adds three particles: the centre, (0.5, 0.5) and (-0.5, -0.5). The centre's TILT should be 89. For the two corners, I check that their PANs differ by about 180. The angles are truncated to whole degrees (44 and 226), so the check allows a range of 178 to 182 rather than an exact value.